In CardTemplate.Free, the local variable names are confusing. The ColliderProxy is held in a variable called "component", and the loop variable over m_components is "component2". Both should have descriptive names, so the method reads clearly and is easier to maintain, with behaviour left exactly as it is.

Free clears the effect set on AnimatedProp and fetches the ColliderProxy with GetComponent. If one exists, it unsubscribes the card's gameObject from it. It then calls Free on each CardTemplateComponent in m_components. The proxy sits in a variable named "component", which suggests a generic Unity component. That pushes the loop variable to the awkward "component2", and readers can easily confuse the two.

I'll rename the proxy local to colliderProxy, which frees the loop variable to be called component. Both names are local to this method, so nothing outside it is affected, and the null check, unsubscribe call and loop order stay the same. I could have given the loop variable a new name and left "component" on the proxy. But naming the proxy by its type is clearer, and it lets the loop read naturally. No test needs to change, because behaviour is identical. Compiling would confirm that no stale reference to component2 remains.